When two threads talk to the device at the same moment, both can find the serial link free and start using it together. Their command frames and replies then interleave and corrupt each other. Only one caller should take the link at a time, with the existing roughly half-second wait before a caller gives up waiting and takes it anyway.

Access to the link is guarded by comPortIsFree, a plain bool. The command path polls it up to 50 times with a 10 ms sleep, then sets it false and goes on. The no-serial-port read path does the same with its own ticks counter. The test and the set are separate steps, so two threads can both see true before either writes false, and both go ahead. The existing comment already admits this. I want the check and the take to be one step. The simplest fix is a private readonly object, comPortLock, with each wait loop and the assignment placed inside a lock on it, in both places. Swapping the flag for a Monitor or semaphore held for the whole exchange would change how the link is released and how the timeout works, which is a bigger change than I need.

While one thread is waiting inside the lock, a second one blocks on the lock instead of polling. Once it gets in, it sees false and starts its own count of up to 50 sleeps. The give-up-and-take-it-anyway behaviour after the count runs out stays as it is. The places that set the flag back to true still need a look, since they run outside the lock. A test should start two concurrent callers and check that the second does not take the link until the first releases it or its wait runs out.